When the heroes reply (GetPlayers) is loaded, a hero's fancy-skill slots are not kept apart from its regular skill slots. Each hero should carry its skill-slot ids as its normal equipped skills and its fancy-slot ids as its fancy skills, so the two loadouts stay distinct.

The heroes reply reaches UsersDataManager.instance.GetCharacterInfo as a JSON array. Each player_list entry carries both skill_slots and fancy_slots, and the resulting playerList entries expose equipSkills and equipFancySkills. The need is that each kind of slot lands in its own array. A skill slot must not show up among the fancy skills, and a fancy slot must not show up among the normal ones. I still need to look at how GetCharacterInfo maps those two lists before I can say how they currently end up.

Only the test file changes here, so the work is to pin the behaviour down. The test feeds one minimal hero with skill slot 108 and fancy slot 501, plus empty skin_list and mark_list. It then asserts that equipSkills is exactly { 108 } and equipFancySkills is exactly { 501 }. Exact-array equality catches both a mix-up between the two lists and any leakage of one id into the other. It sits beside the other reply-parsing cases as D1.